The coupon sync service still uses the old event and status vocabulary. It checks for SyncEvent.Add and the Receive/ReTarget coupon statuses, and it builds a UsageCoupon when applying usage. The shared models now name these differently. Creation events are now Create. Live coupon states are Issued and PartiallyRedeemed. Coupon.Usage takes an UpdateCouponRequest. The service needs to follow these names so that created coupons and campaigns still reach the caches, failed updates are still retried for active coupons, and local usage still updates coupon state.

Right now the service handles pushed coupon events by switching on @event.Event. Add and Update go into _couponsSourceCache.AddOrUpdate, and any other event is ignored. Campaign events work similarly through _marketingCampaignSourceCache, except that campaigns are not filtered by status. When a queued Update fails, the service re-enqueues it only if the coupon is still cached, its status is Receive or ReTarget, and CreateAt is less than a day before now. Applying selected positions calls Coupon.Usage with a new UsageCoupon. The models have moved on. Coupon.Usage now takes an UpdateCouponRequest and sets Status to Redeemed or PartiallyRedeemed, and SyncEvent and CouponStatus use the new names. So the service has to be brought in line.

The fix is a straight rename that keeps the logic intact. Create replaces Add in both the switch and the campaign `is` pattern. Issued and PartiallyRedeemed replace Receive and ReTarget in the retry predicate. I map them this way because both are states where the coupon can still be used. Redeemed is deliberately left out, so a fully used coupon drops its pending update rather than retrying. The strict one-day bound stays as it is. I also update the comment above the check so it describes the new statuses. For Usage I only need to build an UpdateCouponRequest with MarketingCampaignId and UsageCount instead of the old type. I don't add a mapping layer between the old and new types, because nothing else appears to need the old type here.

Other places that reference the removed enum members or UsageCoupon probably need the same sweep. Tests should check three things. A Create event adds a coupon and a campaign to their caches. A failed Update is retried for Issued and PartiallyRedeemed coupons under a day old, but not for Redeemed or older ones. Applying positions moves the status to PartiallyRedeemed or Redeemed as expected.